Several names in the launcher code are misspelled, among them the user model's last-position-in-VR property, the web request client namespace, an events namespace, an upload method and an avatar description property. They make the code harder to search and read. The wanted outcome is correctly spelled names everywhere, with behaviour unchanged.

In the user model, the property that returns the last VR position is named LastPostionInVR. Its getter returns a fresh Vector3DTO when no user is logged in, and otherwise reads SignInUserInfo?.LastPositionInVR. So the backing DTO is already spelled correctly and only this wrapper is wrong. I'm renaming it to LastPositionInVR. The getter and setter bodies stay as they are. This is a rename only, with no compatibility alias, because an alias would keep the typo alive.

Every caller has to follow the new name. The profile view model's UpdateUserPosInVR, for example, reads UserConfig.Instance?.LastPostionInVR. It still falls back to zeros when no position exists, and that must not change. In the same pass I'm fixing the WebRquestClient namespace, plus the duplicate using lines that pulled in both spellings, along with Evemts, UpladiFiles and AvatarDesription. Any XAML bindings on AvatarDesription still need a look, since the compiler won't catch them. The placeholder string "Avatar Desription" is user-visible text and falls outside this identifier rename. A build is the main test. I'd also check that the profile position and the avatar description still show in the UI.